The region-selection form gives its three row captions the default names label1, label2 and label3. Nothing in those names says which row each caption belongs to. The form's code-behind sets the caption texts through these names, so anyone reading or editing that code has to check the designer to see which label is the name row, which is the number row and which is the sub-item row. The captions should be named after the row they describe, so the code reads plainly. The form's layout, appearance and behaviour must stay exactly as they are.

Today the designer file creates three Label controls called label1, label2 and label3. label1 sits in cell (0, 1) of tableLayoutPanel1 with the text 设置图名区域, next to textBox_name and button_name. label2 sits in cell (0, 2) with 设置图号区域, next to textBox_number. label3 sits in cell (0, 0) with 设置子项区域, next to textBox_item and button_item. The numbering also doesn't follow the visual order: label3 is the top row, and label1 is the second.

The trouble shows up in Init in the code-behind. There, label1.Text and label2.Text are set from Properties.Resources.selectNameRegion and selectNumberRegion. A reader can only confirm the pairing by cross-checking the designer. Every neighbouring control already follows a role-based convention: textBox_name, button_name, textBox_item, button_item. The labels are the odd ones out. I'll use the same suffixes and rename them label_name, label_number and label_item, so each caption matches its textbox and button.

This is purely a rename. In the designer I change the field declarations, the constructor calls in InitializeComponent, every property assignment, the section comments, the Name strings, and the three tableLayoutPanel1.Controls.Add calls. I leave every other value alone. Dock, Location, Size, TabIndex (3, 6 and 0), Text, TextAlign and the cell coordinates all keep their current values, so the layout and tab order don't move. I considered leaving the fields alone and only adding comments, but that keeps the mismatch with the sibling controls and does nothing for the code-behind. Doing the rename through the designer's own property grid would give the same result. The point is simply that the field and its Name string change together.

Beyond the designer, Init has to switch its two assignments to label_name and label_number, or the project won't compile. The compiler catches any remaining field reference, so missed uses of label1 through label3 as fields will surface right away. Two things it won't catch still need a look. First, any lookup by the string Name, such as Controls.Find or Controls["label1"]. Second, a .resx for the form, if the form is localizable, since that would key entries on "label1.Text" and similar. I should search the project for those literal strings. I also notice that Init, as far as I can tell, doesn't set a resource text for the sub-item caption. That probably means label_item keeps its hardcoded designer text in every language. That's worth a separate look, but it isn't part of this rename.

The edge cases are narrow. The new names must not clash with existing members, and nothing else on the form is called label_name, label_number or label_item. Because the Name property changes, anything that persists per-control state by name would lose that state. I don't expect such code on this form, but it should be confirmed when I search for the old names.

For verification, the build has to succeed first. After that, the form should open looking identical to before, with the sub-item, name and number captions in rows 0, 1 and 2. The name and number captions should still show the localized texts from selectNameRegion and selectNumberRegion, and tab order should be unchanged. If there's a UI test harness, a simple check is enough: find the controls by their new names and assert their Text and table cell positions.